When the iOS "get_friends_social" request fails, the batch of friend IDs sent with it is lost, so those friends' profiles are never fetched. After a failed request, those users should be queued again so they are retried instead of silently dropped.

Right now the code builds a "get_friends_social" request from a `users` array, serialized into the "friends" parameter, and sends it through `_service.SingleRequest`. The error callback, `OnIosGetProfilesError`, has an empty body. The IDs were probably taken out of `_requestedUsers` before the call, so a failure drops them for good. I still need to confirm where that removal happens.

I don't want to put the re-adding inside `OnIosGetProfilesError`, because it only gets the `RawNode` and has no access to the users that were sent. Instead I'll wrap the error handler in a lambda that captures `users`. The lambda still calls `OnIosGetProfilesError`, then hands the batch to a helper. The helper adds each ID back to `_requestedUsers` only if it isn't already there, so an ID queued again in the meantime doesn't end up in the list twice. A test should make the request fail and check that every sent ID is back in `_requestedUsers` exactly once, including an ID that was already present. It should also check that nothing is re-added when the request succeeds.